Every table-style input collection (piles, pile data, loads) writes and reads its rows the same way by hand. Each one stores the row count under its own count parameter, then loops over the rows to save or load the column values, and on reading it also creates the row objects itself. This duplicated count-and-loop logic is easy to get subtly wrong or out of step between collections. I want one shared way to store and restore a whole table in the input parameters, used by all these collections, with the same stored layout as today.

Today clsPalDataFile.SetIndataParam writes List.Count under ePale_paldata_antal with SetIndataParamSingle. Then, for each row, it writes the text fields (Typ, GrTyp, Insp) and calls SetIndataParamRad with Id and the row's Kolumner. GetIndataParam reads the count back, builds a new clsPalData for each index, fills its texts and columns, and adds it. clsLasterFile and clsPalFile repeat the same count-plus-row-loop pattern with their own count enums. The column part is identical every time, so I am lifting it into clsIndataParam. SetIndataParamTabell takes the count id, the column ids, the row list and a selector returning a row's clsFlyttal array. GetIndataParamTabell(Of T As New) reads the count, constructs the rows, fills their columns and returns them.

Pile data also has per-row text fields that the generic helper doesn't handle. I considered giving the helper a callback for extra fields. Instead I keep the text writes in a plain loop over List after the table call, and on reading I AddRange the returned rows and then fill Typ, GrTyp and Insp by index. That keeps the helper small. The index-to-row pairing still holds because the helper returns rows in index order, from 0 up to count minus 1. In clsPalFile I iterate the returned rows and still call Add, so any extra logic in Add still runs.

The count is still written under the same antal enum, and the columns still go under the same ids at (i, 0). Data stored the old way therefore still loads. An empty list writes a count of zero and reads back zero rows. A test should round-trip a pile data list of several rows and check that the columns and all three text fields survive in order. It should also round-trip an empty list.